Scrolling to the end of the Dodgy Gear list of lost and stolen tools does not load the reports that are still missing. The first screen shows 100 reports. When more pages are asked for while scrolling, the rows that get added do not come from those pages, so users never reach reports past the first screen. Scrolling to the bottom should add every remaining reported item exactly once, with no duplicates and nothing missing.

Right now the initial load requests page 0 with RecordPerPage 100 through GetLostListApi. LoadMore increments PageIndex and calls GetLostListApi for that page with RecordPerPage 10, then throws the result away. The items it appends come instead from GetSearchResult(SearchTerm, 0, true). That is a search result, not the next page of the lost list, so the appended rows probably repeat what is already shown or miss what isn't. There is a second bug: because the first page holds 100 rows and later pages hold 10, page 1 at size 10 does not start at row 101. The list would be misaligned even if the right result were used.

The fix is to use the GetLostListApi result for the next page and to request 100 records per page, matching the initial load, so page N continues where page N-1 ended. I'll drop the GetSearchResult call rather than try to merge the two sources. I'll also correct the comments that describe the page sizes. The same kind of mismatch in the messages view model, where the page size is moving to 20, is being fixed alongside this. A test should report more than 100 tools, for example 105, and check that Dodgy Gear first shows 100 rows. After scrolling to the end, it should show every reported tool, each exactly once. If a PageIndex is requested past the end, it should probably append nothing, which I still need to confirm against the API.